ComblerString currently requires all four arguments. Code joined from 010 builds CFONB fields and calls it with only the text, for example ComblerString(""), expecting six blanks. Those calls should work and give the text padded on the right with blanks to 6 characters.

ComblerString takes the string ByRef plus a side flag, a fill string and a maximum length, all of them mandatory. It pads on the left or the right, and it cuts an overlong string to its left part first. The 010 CFONB code calls it with only the string and relies on right padding with blanks to a width of 6. It could not compile against this signature. I could write a separate overload for those callers, but making the last three parameters Optional is simpler. The defaults are blnComblerAGauche = False, strStringDeComblement = " " and intTailleMaximumDeLaString = 6. Callers that pass all four arguments behave exactly as before.

The summary should state the defaults, with ComblerString("") giving six blanks as the example. A test should check that "" gives six spaces and "AB" gives "AB" plus four spaces. It should also check that a text longer than 6 is cut to its left 6 characters. Existing four-argument results such as "07" must not change.